The clearing job tests run against branch 1, and the SB accounts they open get 10-digit numbers such as 1010000001. The account-number reading only takes a branch out of 13-digit numbers, so these accounts look like another branch's. The tests only get through because of cross-branch allowances, and the inward debit stops early at the inter-branch rule. I want the clearing tests, and the other job tests alongside them, to work as branch 1001 with account numbers that carry that branch. Then the real single-branch posting path runs from end to end instead of a cross-branch workaround.

At present every clearing call uses branch code 1. That covers the cheque builder, PassTrn, GenerateLotEntry, PostClearing, PostReturnMarking, ReleaseClearing, the outward and inward return records, the inward file items, InwardDebit, the clearing GL head, the branch master lookup and the account opening in OpenSb. OpenSb numbers the first SB account 1010000001. The comments in the file admit the problem. The number "does not carry branch 1 (gBranchCode reads 13-digit numbers)", so an SB number of branch 1 "reads as another branch's". The inward debit's check "stops at the inter-branch rule". To make this work, the tests set AllowAccessFromOtherBranch on the account and lean on admin's level-9 passing rights for other branches' accounts.

That is the root cause. The account number and the branch the tests claim to work in disagree. A 13-digit number whose leading digits are the branch fixes it. With branch 1001 and type 10, the first number becomes 1001010000001, and every branch argument and property moves to 1001 to match. I would rather do that than keep branch 1 and teach the tests around the number format. The cross-branch path is exactly what hides the ordinary posting checks. The sibling tests (accounts, cash, cheque books) make the same move to 1001, and this file has to agree with them because they share the starting data. OpenSb here also mirrors the one in the account tests. The cheque-book test drops its HeadOffice() step as part of the same move. I have not checked what that step did, so that still needs a look.

Once the debit is no longer cut short by the inter-branch rule, it goes further into the account-type rules for savings. A new SB account's first entry arrives by clearing. The amounts here run to tens of thousands: a 90000 inward item and cheques credited in the thousands. So Setup has to make sure account type 10 in INR allows a first entry by clearing, with a credit limit of at least 1000000. I will read the type and update it only when FirstEntryClgAllowed is not 1 or CrOtherLimit is below that figure. That way repeated runs leave an already-suitable record alone, the same idempotent style Setup uses for the city, the branch's presentation date and its grade.

Some edge cases need care. GetLastAccountNo(1001, 10) may return an earlier run's number, and then last + 1 continues that series. The 1001010000001 seed applies only on a fresh database. The clearing-bank values ClgBranch, ClgBranchCode, ClgBrCd and the city code stay at 1. Those refer to the clearing house's side, not our branch, so I leave them. The inward file item's own BranchCode becomes 1001, and so does the return marking string's leading field. The Msg0310 refusal for cheque 503, on a branch the clearing bank does not have, is about the drawee branch and stays as it is.

I keep AllowAccessFromOtherBranch = 1 on the account and on the clearing head. I drop its justifying comment and the comment lines about branch 1's numbering, which would now be false. The comment on Setup changes to say branch 1001's presentation date. The comment on the inward scenario now just says the first item is debited and a debit dated past the working date is refused.

The tests should still pin down the same outcomes. Shadow credits of 2000 and 2500 after posting. A clear balance of 2000 on the realised account and 0 on the returned one. The outward return carrying 2500 and the insufficient-funds reason, read back under branch 1001. On the inward side, the 1200 debit posts and the late 90000 debit is refused with Trn0017, all on a branch that matches the account numbers.